The intersection struct exposes the first intersected segment index under an unclear field name, pNyz, so code that reads it is hard to follow. The field should have a descriptive name that says what it holds, and every caller should use that name, with behaviour unchanged.

In the edge-matching logic, when a searched intersection and the current intersection join the same pair of edges in either order, the code reads two segment indices from each: pNyz and kNNd. It then swaps the current intersection's indices depending on whether first equals edge1, and checks whether the indices are in a row. pNyz is clearly the index of the first intersected segment, but the name does not say so. I am renaming that field to FirstSegmentIndex on the intersection type, not adding an alias property beside it, so only one name is left. kNNd is probably the second segment index. I am leaving it alone for now and only noting it as a later rename candidate.

This is a plain rename. The swap expressions, the equality checks and the "in a row" comparison keep their meaning. Every other use of pNyz in the project still needs a look and must switch to the new name, or the build breaks. The struct definition itself changes as well. Tests on self-intersection or edge-adjacency detection should give the same results as before, including the packed corner cases that the existing comment mentions.